On the sales statistics screen, the miscellaneous sales ("Divers") row has no colour, size or length grid. Detailed printing and zooming on that row break when they reach it. Printing should go past it, and zooming should open an empty detail. Stats that include miscellaneous sales should keep working end to end.

Today RefreshControlLayout sizes the rows of gridData as nbElemCTL(ligne), multiplied by nbElemCTL(det) + 1 when isTree. For a model with no colours, as with miscellaneous sales, the row dimension can be zero. That leaves an empty array, and fgDetail gets no rows. The comment I am adding states that ucCTLStat reads row 0 of the articles. With nothing there, that read has nothing to land on, which is probably where detailed printing and the zoom fail.

I will clamp the row count with Math.Max(1, …) so gridData always has at least one row. When nbElemCTL(dataLigne) is 0 I will also add one blank row to fgDetail, so the grid matches the data and stays empty, not labelled. That is simpler and less risky than guarding each reader against an empty grid. I still need to check that totals and cell handling behave on a blank row with no label. A test should print the details with a Divers sale present, check that the Botte model still appears, and check that double-clicking Divers opens frmStatConsult.